In the boss movement code, the variable holding the normalized direction toward the player is named `dist`. There is even a comment warning that it is a direction, not a distance. Rename it so the name says what it holds and future readers aren't misled.

Right now the boss computes `dir` from its own position to `_growth`. If the squared magnitude is above 0.0001 it normalizes that vector, otherwise it uses zero. The result is stored in `dist`. The name suggests a scalar distance, so the existing comment has to explain "Despite the name" that it is a unit direction. Both branches then multiply it by a speed: `_passiveApproachSpeed` during the approach window in the Passive phase, and `_awakenedSpeed` otherwise.

The honest fix is to rename the local to `direction` and drop the apologetic half of the comment. I keep the part that explains the zero-vector guard against NaN. Changing the value to match the name would break the velocity math, so it isn't an option. The variable is local, so only its uses in the two velocity assignments need updating. Behaviour is identical, so no new test is needed beyond the existing movement checks still passing.